Player data and particle effects have to be sent over the network and saved: a player's position and rotation, and an effect's name, position, light, colour and sound. The project needs shared helpers to read and write vectors and rotations as floats. The region file code must keep compiling and keep reading and writing its zip chunk data as it does today.

I want a project-wide helper class for writing Vector3 and Quaternion values to a BinaryWriter and reading them back from a BinaryReader, with each component stored as a float. PlayerDataFile and ParticleEffect will call it. The natural name for it is StreamUtils. The region file cache, though, already calls StreamUtils.Copy to pump bytes between the zip streams and the memory stream, both when loading a chunk and when saving one. That call refers to SharpZipLib's StreamUtils, which the file probably brings in through a using directive for ICSharpCode.SharpZipLib.Core.

Once a global StreamUtils exists, that short name becomes ambiguous, or it resolves to the wrong class, which has no Copy method. So in both places I write out the full name, ICSharpCode.SharpZipLib.Core.StreamUtils.Copy. I could rename my helper or add a using alias instead, but spelling out the name at the two call sites is the smallest fix and leaves no doubt which class is meant. The copy behaviour itself does not change: the same buffer is used, the position is reset, and IsStreamOwner is still handled. Other files that use SharpZipLib's StreamUtils probably need the same treatment, so I need to search for them. A round-trip test of saving and loading a region chunk would confirm that the data comes back byte for byte.